When presets are restored across a chain of VST slots, one plugin that never becomes ready stops the whole restoration. The same happens when its stream changes while we wait. Every later slot is left without its preset, and the flag that marks preset application as running is never cleared. A single slow or broken plugin should only skip its own preset, and the rest of the chain should still be restored.

Right now ApplyPresetsSequentiallyInternal waits for each slot's plugin in a polling loop. If the plugin never reports ready, it logs the warning, calls vstItem.SetPresetRestorationState(false) and returns. The stream-change break ends up on the same path, because pluginReady is still false after it. That return skips the recursive call at the end of the method. The presets after this index are therefore never applied, and the index >= presetsToApply.Count branch that sets _isApplyingPresetParameters back to false is never reached. The flag probably stays stuck true until something else resets it.

I'll drop the return and let control fall through to the recursive call. To make sure nothing is recalled for the failed slot, I'll add pluginReady to the final validation condition next to the existing stream, closed and name checks. Those checks alone might still pass after a timeout, so without this guard a preset could be pushed to a plugin that isn't ready. The cancellation check stays where it is, so a cancelled chain still leaves the flag alone. I'll update the comments at the timeout and at the top of the method so they no longer describe an early return. A test should have a middle slot time out. It should then check that no preset is recalled for that slot, that every later slot still receives its preset, and that _isApplyingPresetParameters ends up false.